Incremental product sync to the PDV handles deletions badly. When a product is deleted, its row reaches the PDV with an empty code and main code, so the PDV cannot tell which product to remove. Old deletion log entries can also come through for a product that was later added again, so the PDV sees a deletion it should not. Each deleted product should arrive exactly once, carrying its main code, and only when deletion is its latest logged operation. The row shape should stay the same as in a full load.

The product query has two branches. With idUltimoProc at zero it does a full load from Produtos joined to ProdutosCodigos and appends a literal 'INCL' after CstCofins. Otherwise it reads a log subquery, ranks entries per product with ROW_NUMBER so rn = 1 is the latest operation, joins back to Produtos and ProdutosCodigos, and appends lg.Operacao. The reader fills ProdutoPdv.Codigo and CodigoPrincipal from the Codigo and CodigoPrincipal columns. For a deleted product there is no Produtos or ProdutosCodigos row, so both columns are probably null and the PDV gets a deletion without a code to act on.

The filter ends with "or Lg.Operacao = 'EXCL'". Because of how AND and OR group, that branch probably skips the rn = 1 test applied alongside VaiParaCupom and Natureza. So any old EXCL entry still inside the window passes, even when the product was added again afterwards. I want to restrict it to "(Lg.Operacao = 'EXCL' and Lg.rn = 1)".

To get the code through on a deletion, I add a CodigoLog column right after the operation column. In the incremental branch it comes from Lg.Codigo, which survives deletion. In the full load it is Produtos.Codigo, which the join makes equal to the main code, so both branches still return the same columns in the same order. In the reader, CodigoPrincipal always comes from CodigoLog. Codigo keeps the ProdutosCodigos value but falls back to CodigoLog when that value is DBNull. I considered filling the code columns inside SQL with Coalesce. Reading a separate named column is clearer and leaves the existing column expressions alone.

Edge cases: a deleted product that had several codes now arrives as a single row keyed by its main code. Someone still needs to check that the PDV side removes all of its codes from that row. Tests should cover these cases. A product added, then deleted, yields one EXCL row whose Codigo and CodigoPrincipal equal the logged code. A product deleted and then added again yields no EXCL row. A full load returns CodigoPrincipal equal to Produtos.Codigo for every row.